The MRP alternatives service cannot yet tell where a work order BOM line came from. It has no way to find the contingency script stored on the item BOM line that the work order line was copied from, and no way to get a planning overview per item in a scenario. Planners choosing an alternative need to see the script, the consumption per unit and the material of the line being replaced. They also need to see, for each candidate item, its stock, inflows, outflows, resulting balance, supplier and basic item data, so they can judge whether switching to it is feasible.

The service already builds queries over beasContext, for example SapAlternatives, which reads ItemAlternatives by original item code. Nothing links a work order material back to its item BOM definition, and nothing aggregates the MRP details of a scenario per item. Both are needed to show alternatives with their context. I'll add two internal IQueryable builders so callers can compose or project them further before they run.

For the BOM line source I start from WorkOrderMaterials filtered by work order, position and BOM line id, all taken from MrpAlternativeBomLine. I join WorkOrdersPositions on DocEntry and LineNumber to get the item code of the produced item. I then match ItemMaterials on that item code plus a position id. When the material was copied, OriginalPositionId keeps the id of the item BOM line it came from, so I use it and fall back to BomLineId when it is null. The item BOM line may be gone, or the material may have been added by hand, so this is a left join done with GroupJoin and DefaultIfEmpty. In that case Script is null, but the consumption (QuantityPer defaulting to 0) and the material code (defaulting to empty) still come back. An inner join would drop those lines and hide them from planners. Translating as a left join keeps it as a single SQL query.

For the planning rows I filter MrpDetails by scenario and by the given item codes, and skip null item codes so the grouping key is safe. For each item, OnHand is the same on every detail line, so I take the max rather than the sum, which would count the stock many times over. Inflow is the sum of purchase plus production inflow and outflow is the sum of sales demand plus production outflow, with nulls treated as zero. Supplier also uses max to pick a single value. I left-join Items for name, inventory UoM and drawing number, so an item missing from master data still shows its numbers. Balance is inventory (0 if null) plus inflow minus outflow. An empty itemCodes list simply gives no rows.

Tests should check the following. A copied material resolves through OriginalPositionId, and without it the lookup falls back to BomLineId. A missing item BOM line still returns a row with a null script. Quantities and stock per item are summed and maxed correctly across several detail lines. Items without master data appear with null descriptive fields, and other scenarios are excluded. The callers that use these queries still need to be wired up, and I should check that EF translates the composite anonymous join keys.